When a POS line item's unit type is "B", the per-unit price used for special-offer calculation starts from the item's sale price instead of the looked-up special price. Also, a rounding amount from an earlier calculation lingers after the amount no longer needs rounding. Both cause wrong totals.

In the per-unit loop over allQty, nextPrice is always seeded from item.sale_prc. For items whose exists_Item.unit_type is "B", the price that should drive the calculation is the one already resolved into sPrice.Price. So I seed nextPrice from sPrice.Price.ToDecimal() for that unit type only, and keep item.sale_prc for every other type. The member-price branch that follows, for a vipType with no SaleType, can still override the seed as before. I'm not rewriting item.sale_prc itself, because other code probably reads it.

In both rounding blocks, round_amt gets a value only when samt differs from the amount (AddPrice in one, exists_Item.sale_amt in the other). When they are equal, the old round_amt stays. Recalculating an existing line can therefore carry forward a stale difference. I add an explicit reset to 0 in both places. A test should recalculate a line whose amount was rounded before but no longer needs rounding, and check that round_amt is zero. It should also check that the seed price for a "B" unit item comes from sPrice.Price.